The code in this file uses old names for enum members of the workspace interop types. These are the job variant scope and the sheet-number system parameter kind. The names no longer match the current enum definitions, so the code does not build against them. It should use the current member names and keep the same behaviour.

Two places in this file still use member names from the older enum naming. The OutputGroup setup sets JobVariantScope to TOutputJobVariantScope.ojvsAllVariants. The sheet-number lookup compares each schematic parameter's name against cSystemParameterNames indexed by TSystemParameterKind.spkSheetNumber. Other files in the data model are moving to the e-prefixed names, such as eSystemParameter_SheetNum and eVariantScope_DefinedForEachOutput. I'll switch this file to match rather than add aliases or casts on integer values. Casts would hide a change in meaning if the enum ordering has shifted.

The variant scope is the part I'm least sure of. "All variants" and "defined for each output" may not be the same setting. Elsewhere the ini loader now also defaults to eVariantScope_DefinedForEachOutput, so I'll use that for consistency. I still need to check that the constructor default behaves as intended. A test should pin the constructed OutputGroup's JobVariantScope. It should also check that a schematic whose sheet-number parameter holds a number returns that value, and that the result stays unchanged when no parameter matches.